When a Word 97 (.doc) file is signed, Office asks the user to pick a certificate. If the user picks a different one from the certificate the caller passed, the signature is still committed. Signing with the wrong certificate should fail and leave the document unsigned. Verification against a certificate should succeed only when a signature was made with that certificate.

Today the Doc97Signer signing path calls signSet.Add(), which lets Office prompt for a certificate. If a signature comes back, the code commits it without checking that it matches the certificate argument. Verification has the same gap: it only checks that the set is not empty and that every signature in it IsValid, so any valid signature passes for any certificate. I'll compare the signature's thumbprint, read through Details.GetCertificateDetail with certdetThumbprint, against certificate.Thumbprint, ignoring case. Sign throws InvalidOperationException before Commit when they differ, and verification also requires that some signature matches. I'm comparing thumbprints rather than public keys because the test's "other" certificate shares the key and differs in subject. Thumbprints also distinguish certificates with identical subjects.

In this test file, NewPackage becomes internal so the shared verification theory can build a .docx. I'm adding a test that feeds "1" to stdin to pick the store certificate, which is not TestCertificate.Other. The test signs with Other, expects the exception, and checks that HasSignature is false, so nothing was kept.